Copying a folder tree with GtRecursiveCopyFiles breaks on systems whose path separator is not a backslash, such as Linux and macOS. Files and subfolders do not land where they should, so the copy does not match the source. The copy should reproduce the same tree structure and contents on every platform.

The recursive copy takes each entry from Directory.GetDirectories and Directory.GetFiles and finds its last name segment with LastIndexOf("\"). It then uses Substring(Pos + 1) to get the name and appends it to DestDir. On a system that uses "/" there is no backslash in the path, so Pos is -1. The "name" then becomes the whole source path, and DestDir & ParentDir or DestDir & CurFile points somewhere unrelated. The fix is to search for Path.DirectorySeparatorChar at both spots, the subdirectory loop and the file loop. Path.GetFileName would also work, but swapping the separator keeps the existing Substring arithmetic unchanged.

A source path that mixes in Path.AltDirectorySeparatorChar could still trip this and may need a look. I also need to check how DestDir gets its trailing separator before the concatenation, because the test passes a destination without one. The test should build a nested source with files at several depths, copy it, and compare the relative path and contents of every file in the source and destination.